The equipment visit-update test in Contratos cleans up the actualizarVisitas setting itself with a raw SQL delete hardcoded to company '01'. This duplicates the test fixture's configuration handling and can drift from the company the test uses. The test should rely on shared cleanup instead.

Right now the test calls s_config("con", "actualizarVisitas", ...) and runs f_str_actualizarVisitasEquipo. Then, before the assertions that follow, it issues its own tablas.f_dtt_ejecutarcomando delete against gen_config with eid='01' written into the string. The call itself receives c_str_eid, so the hand-written cleanup can disagree with the company the test actually runs under. It also means the test, and not the fixture, owns the teardown of a config row.

My plan is to drop that delete and leave config lifetime to s_config or the class-level teardown. I still need to confirm that one of them really clears or restores the actualizarVisitas row; otherwise the setting will leak into later tests. The assertions stay the same: an empty error, an a_dbl_promedio of 20, and the six expected visit dates. A useful check is that a test running after this one sees actualizarVisitas back at its default.